Log upload always goes to one fixed back office address, for both the token request and the upload itself. That makes it impossible to point the launcher at another back office, such as a local test server. It should use a configurable address that defaults to today's. Archiving also goes wrong when several log files are handled: every file should be moved, not just the first.

In the upload path, the token request via TokenService.GetTokenFromBackOfficeAsync and the PostAsync to the upload-logs endpoint each carry their own copy of the back office base address. The settings are gaining a BackOfficeUrl with the old address as its default, and the manual download URL is being built from it. So I build the token base URL and the upload URL from Globals.Instance.Settings.BackOfficeUrl, appending "/api/v1/upload-logs" as the path. Both calls then follow one setting, and existing installs behave as before. If a configured value has a trailing slash, it would give a double slash, and that probably needs a look.

The archive loop has a second problem. Inside the loop, after each File.Move, it deletes the Temp application folder recursively. Its own comment says it runs once per file and the folder is gone after the first pass. If the files being moved live under Temp, the rest are probably lost before they are moved. I take the delete out of the loop. If Temp still needs clearing, that should happen once, after all files are moved, and I check where that is handled. A test should start the backoffice stub on a loopback port and set the setting to it. It should then check that the token and the upload both reach that server, and that several log files all end up archived.